The tests do not cover a set of robustness problems in the RN171 tool. Today the settings scan updates its status label from the worker thread. An SSID containing a space shifts every column after it. A second "Yenile" click can start another scan. "Kaydet" with no row selected throws. After a reboot the save waits forever for the board. The ad-hoc monitor misreads replies that arrive in pieces and does not notice a closed link. GetMacFromIP reports a failed lookup as an all-zero MAC. These need regression tests so the fixes stay fixed.

The settings form's ConnectAndScan writes lblStatus.Text directly from the background scan thread. FillTable takes parts[1] through parts[5] by position, so a network named "misafir agi" splits into two fields and every field after it is wrong. btnBaglan_Click indexes SelectedRows[0] without checking, so it throws when no row is selected. The reconnect loop after the reboot swallows every Connect failure and does not end while the board stays unreachable. In the ad-hoc form, ListenThread ignores the count returned by Read, and RefreshValues writes to a stream that may already be closed. GetMacFromIP never checks the result of SendArp. I am fixing all of these together, and the test class has to prove each fix. Without new tests, none of them shows up.

Several cases need a board that behaves badly on purpose: one that sends a reply in two pieces, closes the link right after answering, or answers twice and hangs up. The simulated Board is built for good behaviour. Instead of bending it, I add a small fake helper. It is a TcpListener on 127.0.0.4 port 2000 that hands each accepted link to a delegate written for that one case. The listener sets ReuseAddress so tests can reuse the port, and the helper registers it so Dispose stops it. A Read helper blocks until it has an exact number of bytes, which lets each fake follow the request and reply rhythm.

Some paths now show a MessageBox: the ad-hoc form with no board, and the save whose board never comes back. A modal box blocks the test thread, so I add Answered. It runs the action while a WinForms timer closes any open MessageBoxForm, and it returns how many boxes it closed. The tests can then assert exactly one message. The reboot case also needs Garage for the no-selection check: it scans, clicks Kaydet, and asserts the received commands are still just "$$$", "set wlan join 0" and "scan". After that, a second form runs against the kitchen board, and a thread stops that board once it sees "reboot". The test asserts one message and that the form is not disposed.

To catch the cross-thread status writes, the scan test turns on Control.CheckForIllegalCrossThreadCalls, and Dispose turns it off again so other tests are not affected. The kitchen board gets a third network, "misafir agi", so the SSID with a space is checked in the grid. A double Yenile click must still leave only a second scan.

For the monitors, the ad-hoc test checks the no-board message and that a closed link disables gbMonitor after fragmented replies were joined correctly. The LAN test probably needs the same care. Its reply should be read once, so the cells must change within about one receive timeout, and a board that closes its link should not stall the next discovery. A header click arrives as CellClick with row -1 on .NET but not on Mono, so the test invokes listLANSensors_CellClick by reflection. I still need to check the LAN handler itself for the row -1 guard and the single read.

For Device, a new Connect after Disconnect should start in data mode, so CommandMode succeeds again. A board that answers "CMD" and then closes must end the read rather than hang. That part of Device still needs a look. GetMacFromIP for an unreachable 127.0.0.9 now expects a Win32Exception instead of zeros, which needs the System.ComponentModel using.